Patient-share caps for subsidized care are not being applied. The static list of 公費 法別番号 that carry a monthly cap (上限額管理票) is declared but never filled, so no 公費 is recognised as capped. It needs to list 自立支援医療 (15, 16, 21), the hepatitis grant (38), 小児慢性特定疾病 (52) and 難病 (54).

The class declares 公費上限金額対象法別番号 as a private static readonly array of Enums.法別番号Types, but nothing in the declaration initialises it. Whatever code consults it to decide whether a 公費 has a monthly patient-share cap probably finds either a null or an empty set. Either way, 更生医療, 育成医療, 精神通院医療, the hepatitis interferon grant, 小児慢性特定疾患 and 難病法 are all treated as uncapped. I need to check whether a static constructor elsewhere in the class assigns it, and remove that if it exists. It would also be worth looking for a null guard that could be hiding the problem.

I'm putting the members in an inline initializer so the list is visible where it is declared, with a comment naming the programs. The enum members already exist by name, so there is no magic number to map. A test should confirm that each of 15, 16, 21, 38, 52 and 54 is recognised as capped. It should also confirm that an ordinary 公費 outside the list, and 保険 alone, still are not.